The progress-bar fill in the main menu list refresh carries an explicit float conversion on the denominator that adds nothing: the division already yields a float. We want the expression tidied so it reads cleanly, without changing how the bar fills.

While refreshing the list, MainButtonManager sets the fillAmount of the UI2DSprite under child 3, child 0 of each list_obj[i]. In the else branch it divides list_data[i] by list_data_end[i] and casts both sides to float. Casting the numerator is what matters. Once the left operand is a float, C# promotes the right operand and does floating-point division whether list_data_end[i] is an integer or already a float, so the second cast is just noise. I keep the numerator cast because dropping it could turn this into integer division if both collections hold integers, and the fill would snap to 0 or 1.

The result is the same, so nothing else needs to change. If list_data_end[i] is zero, the result is still infinity or NaN exactly as before; this cleanup neither adds nor removes that case. A check on a partial value, such as 3 of 4 giving 0.75, would confirm the bar still fills proportionally and that integer division has not crept in.